When an NPC's function list in config holds a non-numeric entry, the hand-in NPC check throws and stops. That list is never used by the check, so a bad or empty config entry should not break it. Non-numeric entries should simply be treated as 0.

In this block we look up the t_npcBean for the spawner's t_entity_id. We split t_npc_function on '+' and run int.Parse on each piece into functionInts. Nothing later in the block reads that array, but int.Parse still throws a FormatException on any entry that is not a number. An empty string counts too, which is probably what a blank t_npc_function or a trailing '+' gives. So a config quirk in a field we ignore aborts the search for the hand-in NPC.

I could delete the parsing outright, since nothing here uses it. I'll keep it and switch to int.TryParse writing straight into functionInts[i]. On failure TryParse writes 0 there, which matches the zero-initialized array. The comment above the loop needs updating so it no longer says a bad entry throws. A test should cover an NPC whose function string has an empty or non-numeric segment. It should check that the check still runs on to look for the hand-in NPC and does not throw.